The end-to-end friend test only covers the happy path: one request is sent from the add page, Bob receives it, and he accepts. Nothing checks what happens when the player sends the same request a second time. The server should not store a duplicate, and the player should see the proper "already applied" notice that the friend screen defines in its localization. That refusal needs to be covered from the player's side. The UI play-through tests should also hold only play-through flows. Checks of pure server rules, which build a bare server with no client, belong with the server's own tests.

Right now the friend test drives the client through the add page. It types "Bob" into addPage/searchName, searches, clicks addButtons/add, and asserts that the stranger character's friendRequests holds exactly one entry. It then has Bob accept through server.Handle with a MessageReqFriendRequireAccept and moves on to the friends tab. The server already has a rule for a repeat request: the FriendRequestError check returns ErrInRequestList once a request is pending. But no test confirms that the client reaches that rule or that the player sees the result.

I'll extend the existing flow instead of writing a new test, because the state I need is already set up at that point: a pending request from this user to Bob. Straight after the first Assert.Single, I repeat the search and the add click with the same waits. I search again rather than clicking add on its own. After the first add, the result list may well have reset, and repeating the full player action is the honest reproduction. Then I assert two things. Bob's friendRequests is still a single entry, so the server refused to append. And the FriendUI's noticeText shows the refusal.

For the notice text I compare against ME.Localization.StringProvider.LoadString("ui", "好友界面", "@已申请好友"), not a literal string. That ties the assertion to the key the friend screen is meant to use, and a wording or language change won't break it. I find the FriendUI with FindObjectOfType because the notice lives on that component. Once the check passes I click noticeWindow/ok and wait a few frames. If the notice stays open, it would probably cover the tabs and make the later click on tabs/friendsTab land on the wrong thing. Bob's acceptance afterwards is untouched, so the accept path is still exercised with one clean request.

The second half is tidying. QuestSteps, FriendRequestLimits and RankOrderAndPages build a plain Server and call AddCharacter and Handle directly, NameChecks calls only Server.NameAllowed, and none of them starts a client run. They check rules, not flows: quest prerequisites, the 好友上限 and 好友请求上限 limits, ranking order and paging by start_time, and forbidden names. They don't fit among the play-through tests, so I take them out of this file. They should not be lost. I still need to look at where the server's own tests live and make sure these checks are kept there, unchanged in what they assert.

With those tests gone, this file probably no longer uses anything from the bare pelvavio namespace. The Sex and Profession values and the quest and name helpers were used only by them. The pelvavio.battle types were already fully qualified. So I drop the using pelvavio directive and keep pelvavio.game. The build will show whether something still needs the outer namespace, and I'll check that rather than assume.

What the test must pin down: a duplicate request leaves exactly one entry in the target's friendRequests, the player sees the localized "已申请好友" notice rather than a generic or empty one, and dismissing that notice returns the screen to a state where the rest of the flow works. That last part is Bob accepting and the new friend showing on the friends tab.